In the screen-capture path of the inner board control (the branch taken when IsFromCamer is false), the code reads the control's Height and Width through throwaway locals that are only used once. I want that tidied up so the capture setup reads more directly, with the same behaviour as today.

Right now the non-camera branch copies this.Height into h2 and this.Width into w2. It then turns each into text and runs int.Parse on it to get h and w, and passes those to ShotScreen. The locals h2 and w2 do nothing else, so I'll feed this.Height.ToString() and this.Width.ToString() straight into int.Parse. I'm deliberately not changing the conversion itself, for example to a cast or rounding. That would alter behaviour, and this is meant to be a pure tidy-up, matching the similar inlining of single-use locals going on elsewhere in the project.

The existing comment still holds and stays above the parse lines. If the size's text form is not a whole number, int.Parse throws FormatException, exactly as before. A test only needs to confirm the result is unchanged. When Height and Width are whole numbers, ShotScreen gets the same w and h. When they are not, the same FormatException comes out.